The background loop that checks the Windows service status can die when a status check throws. An exception escapes the loop and kills the monitoring. Separately, aborting the callback channel factory can race with another thread that nulls the field between the null check and the Abort call. Monitoring should survive both cases.

The status-check loop wraps its work in a try with a finally whose sleep runs so that a failed check still waits before the next attempt. There is no catch, so any exception from the check propagates out and probably ends the monitoring thread for good. I'm adding an empty catch of Exception so the loop keeps going. The finally's sleep then still throttles retries. I'm not logging or raising OnSvcInterfaceError there because I can't be sure that event is meant for arbitrary failures, though that may need a look later.

In the abort routine, channelFactory_Callback is read twice, once for the null test and once for Abort. Another thread can set it to null in between, which throws a NullReferenceException. Copying it into a local first closes that window. The field is still nulled afterward, as is proxy_callback. A test should make the status check throw and confirm the loop keeps iterating. It should also call abort with the factory already null and confirm nothing throws.